The opponent list item decides between the English and the French empty card icon placeholder by checking `Text.Language` against `Text.LanguageType.ENGLISH`. The language enum is moving out of the `Text` alias, so that comparison has to point at it there. English players should still get the plain placeholder and everyone else the French one.

In `OpponentListItem`, while the real card icon loads through `AssetBundleManager`, `_IconTexture.mainTexture` is set to a placeholder. That is `cha_2d_icon_empty` when `Text.Language` equals `Text.LanguageType.ENGLISH`, and `cha_2d_icon_empty_fr` in every other case. The enum is being pulled out of the `Text` scope into a standalone `Language` type. `PanelWorldMap` has also had its `Text = UIDataManager.Text` alias commented out. So the nested `Text.LanguageType` reference probably will not compile any more. I keep reading `Text.Language` and only change the enum side to `Language.ENGLISH`.

The ternary keeps its shape, so any non-English language, not only French, still falls back to the `_fr` placeholder. I am not adding new cases here. I still need to check that this file imports or aliases `Text` in a way that still resolves, and that the other `LanguageType` call sites move the same way. Someone should compile the project and confirm by hand that the English setting shows the plain empty icon and French shows the `_fr` one.